The binary loader for scanning data names its local variables after the wrong things. In the result, range data, project, setup and environmental correction loaders, the names do not match the columns the values are passed into. For example, a value called humidity fills the temperature column, and the setup's name is read into a variable called operatorId. Each value ends up in the right column only because of where it sits in the argument list. That makes the code misleading to read and easy to break when someone edits it. Please give the locals accurate names without changing what gets loaded.

Each loader reads a fixed sequence of values from StreamReader and then passes them by position into a generated AddXxxRow method on the dataset. The read order and the argument order already agree, so the data lands correctly. What is wrong is the names of the locals in between. In the result loader, for instance, the two values after the ActivityTypeRow lookup are called projectId and originalProjectName, and a nearby comment repeats that naming, calling the first a project id that stays a plain Guid. The timing, position and count fields are called recordingTimestamp, positionX, pictureUsed and similar. Those names probably describe some other record, not the Result row they feed. The environmental correction loader even has a comment admitting the mismatch: Save writes ApplyGeometricToScans, but the loader reads it as applyEnvCorrectionToScans. The two are matched by position only.

The fix I want is a rename. Each local should carry the name of the argument it fills in the matching AddXxxRow call. For the result that means executionContext, scannerSerialNo, started, finished, totalSize, errorMessage, the azimuth and elevation center and range values, and so on. For the setup it means instrumentSerialNr, instrumentType, heightOverPoint, orientation, omega, phi and the threshold values. For the environmental correction it means temperature, pressure, groundHeight, userDefCorrection, atmosphericCorrection, geometricCorrection and applyGeometricToScans. I should confirm these against the parameter names of the generated AddResultRow, AddSetupRow, AddProjectRow, AddRangeDataRow and AddEnvironmentalCorrectionRow methods rather than trust my reading of the argument order. I am not going to reorder any arguments or switch to setting columns by name after the row exists. Either would change how the row is built, and this task is only about readability.

The main risk is slipping a real change in while renaming. Every ReadInt32, ReadInt64, ReadDouble, ReadString, ReadBoolean and ReadInt16 has to stay in its exact place with its exact type, because the stream format is positional. In the setup loader, the value passed as the name column is actually read after the timestamp, not right after the project id. Renaming has to follow the read position, not the old label. The calls to GetLoadSetupResultGuid and GetLoadSetupInstrumentFirmware also stay between the same two reads. Their comment warns that any stream access they make must stay aligned.

A few details keep their behavior and need care. In the result loader, scanModeTypeId is still read as the raw integer. The value passed on is still ScanModeTypes[scanModeTypeId].ScanModeTypeId; only the local holding it becomes scanMode. The literal null stays in its slot before the final boolean. The GetRow lookups for setup, coordinate and point rows stay where they are. The setup's point lookup variable becomes stationPointId, and that is only a rename. In the range data loader, the three leading fields become dataIndex, session and pass, and their argument positions in AddRangeDataRow do not change.

Two comments need updating so they stop describing the old names. The result loader's note about which ids are not looked up should refer to the activity id and execution context. The environmental correction note should just say the final bool is read back by position. Nothing outside these methods should need to change, since only locals are renamed. It is still worth a quick search to make sure none of these names are repeated in a comment or log message elsewhere.

A test should pin down that loading is unchanged. Ideally it saves a dataset with distinct, recognisable values in every column of Result, RangeData, Project, Setup and EnvironmentalCorrection, loads it back, and compares each column value one by one. That would catch any read that was accidentally moved or retyped during the rename. If such a round-trip test already exists, running it before and after should give identical results.